PlaySound with a name that isn't a full Resources path quietly tries a second location under the UI sounds folder. This hidden fallback makes it unclear which clip actually plays. Callers should give the real Resources path, and a name that doesn't match should play nothing.

Right now `Audio.PlaySound(string ...)` calls `Resources.Load<AudioClip>(audio_path)`. If that returns null, it tries again with `AppSettings.instance.ui.uriSounds` put in front of the name. Because of this, a bare name can resolve in two places, and a clip in the UI sounds folder can be picked up by accident. That is a real risk because animation names double as sound names. It also makes the function depend on `AppSettings.instance` being available. I'll load only the given path. The null check on the clip already returns null for a missing clip, so "missing plays nothing" still holds. The leading comment needs to say the same thing.

Any caller that passes a bare UI sound name will go silent after this. I still need to search for callers of `PlaySound` and `uriSounds` and make them pass full paths. A test should confirm that a full path plays, and that a name existing only under the UI sounds folder now returns null.